The test helpers that drive WinForms dialogs break in two cases. Handlers whose second parameter is not plain EventArgs, such as FormClosing or KeyPress, cannot be invoked. A modal window that an answer itself opens, such as a confirmation raised from inside a dialog, is never answered, so the test hangs. Tests need to be able to exercise both flows.

Raise invokes a private handler by reflection and always passes null and EventArgs.Empty. Any handler whose second parameter is a derived args type fails in the invoke call with an argument type mismatch. I check the declared type of that parameter. When it is exactly EventArgs, I keep passing EventArgs.Empty. Otherwise I pass null, which the binder accepts for any reference-typed args. A handler that reads its args would then see null, so tests that care about those args probably need their own invocation.

In the modal-answering timer, the tick calls the answer synchronously. If that answer shows another modal dialog, a nested message loop runs inside the tick handler. The timer probably cannot re-enter while its own tick is still running, so the nested dialog is never answered. I pick the answer, or close, for the forms still in the tick, then post it with form.BeginInvoke, so the tick returns before the answer runs. The `handled` set still keeps a form from being answered twice. Any exception is caught inside the posted delegate, recorded in `failure`, and the form is closed. A test should answer a dialog that opens a second modal dialog and check that both titles are in `seen`.